The code that calls the shared unit and float-comparison helpers by the bare name `Utils` no longer resolves to the right class. Another visible type now carries that name. These call sites must keep compiling and keep calling the same math helpers, with no change in behaviour.

In the PDF cropping converter, the item's width and height come from `Utils.ConvertPixelsToPoints` on the trim box at the reader's DpiX and DpiY. Each result is rounded through `System.Convert.ToInt32`. The bare `Utils` probably now binds ambiguously, because another `Utils` type is in scope from the using directives or the enclosing namespace. The helpers the code means live under `Model.Math`, so I write the name out in full as `Model.Math.Utils`. That keeps the same method, arguments and rounding. I prefer this to a using alias. An alias would hide which helper is meant, and it would have to be repeated per file anyway.

The same ambiguity affects other files. In the full-page PDF converter, the PSD converter and the shape item handler, `Utils` calls need the same treatment. A bare `Convert` can also clash with the `Dalrivex.DesignAtoms.Convert` namespace, so I spell those as `System.Convert`. A test should pin down that the trim-box width and height in points are unchanged for a known DPI.